When two WQeditor controls sit on the same page, the toolbar buttons and the text sync act on one shared editor. Clicking Bold in the first editor can format the wrong iframe, and saving can post stale or misplaced content. Each editor's toolbar and its saved text should stay with that editor.

The rendered script works through globals. WQeditorBlurEvent copies WQeditorEdit's body into WQeditorHiddenObj. The toolbar links all call WQeditorFormatText(WQeditorEdit, …). With two instances, those globals point at whichever editor set them last. My fix is to reassign WQeditorEdit from the outer WQeditor div's onmousedown, using that control's own iframe id. I also want the blur handler to take the control ID and read from $WQ("WQeditorIframe"+ID). I'm not giving every toolbar link its own id, because that would touch every button's markup. The mode-switch images also need AbsPath, so they resolve the same way as the toolbar icons.

The new attribute breaks the existing rendering assertion. That test expects the opening div to end with `px">`, so it now has to match `px" ` as a prefix. There should also be a browser test on a page with two editors. It types into the first, applies bold, saves, and checks that Editor1's value is exactly `<b>第一</b>`.